Build the charting code without warnings. drawVBar and drawHBar each declare a local `n` they never use, and the bar-drawing branch casts values that probably need no cast. The charts should draw exactly as they do now, only with less noise in the code.

drawVBar and drawHBar both declare `n` in their int lists and never use it, so I drop it from both. In the grouped-bar branch, the slot width is `(float)(xticks-4)/(float)c`, and the DrawLine call wraps every coordinate in a float cast. Since `offset` is a float, `p2.X+offset` is already float. That makes the compiler pick the float DrawLine overload even when `chart.Bottom` is passed as an int, so those casts can go. The same tidying runs through the sibling files: redundant casts, one-use temporaries and a discarded Convert call.

The slot-width division is the one place where dropping casts could change results. If `xticks` and `c` are both ints, `(xticks-4)/c` becomes integer division and truncates `blw`, which narrows the bars and shifts `offset`. I still need to check the type of `xticks` and the other operand before removing those casts. A test should render a chart with several series and a slot width that doesn't divide evenly, and confirm the bar widths and positions stay the same.